When a player leaves the waiting room for the hall and then comes back, the room's scene is broken. The scene object can only be joined once, so coming back a second time does not bring it back properly. Returning to the waiting room should show the same scene again, working as it did on the first entry, however many times the player goes back and forth.

Right now, entering the room loads the UIWaitingRoomRoot level twice (once with false, once without) and then runs RoomJoiner.Join with Game.Instance.waitRoom and the world id. When the player leaves, OnRoomLeave destroys _root, calls Release, and hands control back via GameLoop.m(). The scene camera object reached through MBCameraWaiting.Instance is never touched. A scene is joined only once, so on re-entry it is not set up a second time, and the room probably comes back broken or with the hall state mixed in. I would rather not destroy and rebuild the scene, because joining is a one-time step. Instead, OnRoomLeave should grab MBCameraWaiting.Instance.gameObject, keep it in a field, and deactivate it. After the join on entry, the same object gets reactivated.

Edge cases: MBCameraWaiting.Instance may be null, so the stash is guarded. On the first entry the field is null, and nothing is reactivated. I still need to check that MBCameraWaiting.Instance stays valid while its object is inactive. A test should leave and re-enter the room several times and confirm the scene is active only while the player is in the room.